At startup, the launcher runs housekeeping checks on a background worker. If those checks throw, the exception ends up only in the worker's completion result. Nobody reads that result, so the failure disappears without a trace. Startup housekeeping failures should be written to the application log with the exception attached, so they can be diagnosed.

Today the Launcher wires StartupChecks_DoWork into a BackgroundWorker. The doc comment already says any exception goes only into the RunWorkerCompleted result. Nothing subscribes to RunWorkerCompleted, though. Since BackgroundWorker catches exceptions from DoWork and stores them in e.Error, a failing check is swallowed completely. It does not crash the app, and it does not show up anywhere. I don't want to wrap the body of DoWork in a try/catch: that would hide the exception from the worker's own result and mix logging into the check logic. The cleaner hook is a RunWorkerCompleted handler that logs e.Error when it is non-null.

I'll add a static ILog obtained from LogProvider.For<Launcher>(), importing the logging namespace. I'll subscribe in the constructor next to DoWork and call Logger.ErrorException with a short message and the exception. Cancellation is supported, but a cancelled run sets Cancelled rather than Error, so the null check covers that case. The handler runs on whatever context the worker captured, and a logging call should be fine there. I'll also update the doc comment so it says the completion result gets logged. A test should make DoWork throw and check that exactly one error entry carrying that exception is logged. It should also check that a clean run logs nothing.